When a style is subtracted from its parent, the detailed-explanation CSS global setting comes out wrong. Only the body of the first remaining rule survives: its selector and every later rule are lost. Whenever any CSS is left, every other global setting that differs from the parent is also dropped from the result. Blocks are recognised as inherited only in odd cases, and a dot inside a value such as "0.5em" breaks the CSS apart. The result should keep every CSS rule the child adds, intact, and drop only the rules it shares with the parent. All other differing global settings should stay in the change list.

Right now GetUniqueCSSIds splits the child's DetailedExplanationCSS on "." and puts the dot back on each piece, so ".a{..}.b{..}" does become two pieces. But any dot inside a rule body, such as a decimal length or a URL, also starts a new piece. A piece counts as inherited only if it contains the parent's whole CSS text as a substring. That only works when the parent has exactly one block and it happens to line up with a piece. The caller then runs the joined leftover through GetTwoValuesFromString and keeps only the first match's Value, which is the body of the first "selector { body }" block. The selector and any later blocks are discarded.

The second problem is in the Match on globalSettingsChanges. When the trimmed CSS is non-empty, the list is replaced with List(styleGlobalSetting). That throws away every other differing global setting just because some CSS survived. The empty branch already does the right thing: it removes the CSS setting and leaves the rest alone.

I'll split on the position after each "}" with a lookbehind, so every block keeps its selector and body and the pieces join back into the original text. I'll split the parent's CSS the same way, trim each piece, and drop empty ones. A child block counts as inherited when its trimmed text equals one of the parent's blocks. Comparing whole blocks is stricter than the old substring test, but it matches what "inherited" means, and a parent with several blocks now works. In the caller, I'll keep the full leftover string instead of the first body. For a non-empty result, I'll remove the original CSS setting from the list and add the updated one, rather than rebuilding the list. The updated setting then sits at the end of the list, which I believe no caller depends on, though it is worth checking. I also need the System.Text.RegularExpressions import, if the file lacks it.

There are some edge cases. Text after the last "}" becomes its own piece and is kept unless it matches a parent piece, which seems reasonable. Whitespace between blocks stays attached to the following piece, so the output keeps the child's formatting. Nested braces such as @media blocks would still be split at the inner "}", so such rules are handled correctly only when the child and parent share them exactly or share none of their pieces. I should also confirm GetUniqueCSSIds is never reached with a null child or parent CSS string, because Regex.Split would throw just as the old Split did. The caller guards on IsSome and a non-null old value, but the child string is read separately.

Tests should pin down several behaviours. A child with one parent block plus two of its own yields exactly those two blocks with their selectors. Dots inside bodies, such as "0.5em", do not split a block. A parent block with different surrounding whitespace is still recognised as inherited. A child whose CSS equals the parent's ends up with no CSS setting in the changes. When CSS survives, another differing global setting is still present alongside it.